The Core library looks up its translatable strings through several different string-holder classes, such as CoreResources, CoreResourcesHolder.Resources, LOC, ToolTipContents_S and T000096. Each call site therefore has to know which holder owns a key. The goal is one consistent way to reference every string key in the assembly, so lookups are uniform and easy to maintain.

The enum display-string switch turns UserDefinedInformationFieldTypeEnum.Numeric, Text and Selection into text by passing CoreResources keys to TheGlobalization.Default.T. Nearby code does the same job through other holders: CoreResourcesHolder.Resources for the InvalidReadDataApplicationException messages, LOC for the calibration date format, ToolTipContents_S for WM_ALL, and T000096 for the folder name. The assembly now has a single internal static class, Resources, where each property returns its own name as the key and TheGlobalization translates it. I'm pointing every call site at that class instead of keeping any of the older holders as aliases, so there is only one source.

In this switch only the qualifier changes. The property names stay the same, and the default branch for undefined enum values is untouched. I still need to check that Resources really defines UserDefinedInformationFieldTypeEnum_Numeric, _Text and _Selection, and that the keys those properties return match what TheGlobalization already holds for the old CoreResources members. If a key differs, the user sees the raw key instead of the translation. Any remaining references to the old holders across the project also need to be found and moved. A test should confirm that each of the three enum values still yields its translated display string.